Single-elimination standings have no test coverage. I want a test confirming that every participant is listed before the draw, and that once the bracket is played the champion ranks first and the losing finalist second. A regression here would misreport who won.

The rules tests already cover round-robin standings, ranked by wins and then head-to-head, but nothing exercises TournamentStandingsCalculator for a SingleElimination tournament. The calculator has to rank there by how far each entrant got, not by win count. So I want a test that builds a four-player field with the existing Field helper and checks two states. First, with no matches yet, Calculate should return all four entries rather than dropping people who have not played. Second, I build a full bracket: 1 beats 4 and 2 beats 3 in round one, and 1 beats 2 in the round-two final. I use the existing Play helper with a 3–1 score so the first side always wins.

I assert only on the top two places, ordered by Place, and compare PlayerId values 101 and 102. That assumes Field maps participant ids to those player ids, so that mapping is worth checking. I leave places three and four out because the two semifinal losers may reasonably share a place, and pinning their order would over-specify the behaviour. No production code changes are needed.